The mapping dialog's All list has columns that stretch to fill the list's width. When the dialog opens, those columns do not keep the proportions of the widths the dialog gives them while it loads. Map Status and Type are given 10 and 5, which should count as their minimum of 20. The label column is given 30 and the rest 75. Each column should open within a pixel of its share of the list's width, so the dialog looks as its designer laid it out rather than evenly or arbitrarily split.

Our grid layer renders each DevExpress GridColumn as a DataGridViewColumn, with the GridColumn kept in the column's Tag. When a view fills its width, the fill is probably done with DataGridView fill mode. The mapping dialog sets its column widths inside an update, and the All list then opens with proportions that don't match them. I suspect one of two causes. The fill weights may be taken before or apart from those widths, perhaps left at a default or not refreshed when the update ends. Or widths below a column's MinWidth reach the weights unclamped. Either way, the widths the form asks for are lost once the fill is distributed.

I want the fill weights to come from the widths the view ends up with, with each width raised to its column's MinWidth first. Those weights should be reapplied when the update ends. I prefer that to computing pixel widths myself. Letting DataGridView spread the room keeps the columns filling the grid on later resizes, and it keeps rounding within a pixel. Whatever I change in how columns are rebuilt also has to keep two other behaviours. Adding or removing a column through Select Fields must still leave the columns summing to the client width with no horizontal scroll bar. Hiding and reshowing a column must still put it back in its place. Those paths deserve a look and tests of their own.

The test opens the dialog modelessly with the local configuration's cores. The rows arrive after the dialog is shown, so it polls with a timer until there are at least two. It then orders the columns by DisplayIndex. Each column's weight is 20, 20 and 30 for MapStatus, Type and SigLabel, and 75 otherwise. Each width must be within one pixel of its weight's share of the summed widths.